When sending through the Gmail SMTP server fails, this emailer leaks its mail message and SMTP client. Send throws, control jumps to the catch block, and the later Dispose calls never run. Repeated failures can leave connections and attachment streams open. Both objects should be released on every path, success or failure. The log copy should still be written only after a successful send.

Right now the method builds a MailMessage and an SmtpClient for port 587 by hand. It calls client.Send, then client.Dispose, then base.WriteMessageToLog(msg), and finally msg.Dispose. Everything sits in a try whose catch takes any Exception. If Send throws, which is the usual way a failed send shows up, execution goes straight to the catch. Neither the client nor the message is disposed. The same is true if building the message throws, for example on a malformed toAddress. I could add a finally block with null checks, but nested using statements are shorter and cover every exit.

I'll wrap both objects in using blocks and keep the property setup inside them. The logging call stays right after Send, so a failed send still skips the log, as the existing comment says. One ordering change follows: the client is now disposed after the log write rather than before it. That should not matter, because WriteMessageToLog only takes the message, though I should check that it doesn't keep a reference to msg past disposal. A test should force Send to throw and confirm that the method still returns through the catch, that no log entry is written, and that nothing is left undisposed. On a successful send it should confirm the log gets the message.